This backup model class is hard to read because many local variables and one parameter have names that mislead or say nothing. There are names like `abc`, `p`, `b`, `d`, `obj` and `obj1`. Contact and calendar services are called `driveRequest`. A variable that holds a full file name is called `...WithoutExt`, and an integer counter is called `fileName`. I want these renamed so each name says what the thing holds. Behaviour must not change at all. The aim is to make future maintenance and review of the contact, calendar and ICS export code less error-prone.

This is a rename-only cleanup within one file. Across several methods, the local names no longer match what they hold. In the contacts export, a `ContactsService` is stored in `driveRequest`, and the calendar export does the same with a `CalendarService`. That name probably came from copying a Drive-related method and never updating it. Anyone reading `driveRequest.Query(oEntry.PhotoUri)` would think it is a Drive call. I will rename them `contactsService` and `calendarService`. Every use has to change with them: the credential calls, the calendar null check, the photo download, the calendar feed query and its retry, the event query and its retry, and the `NextChunk` paging call.

Other names are misleading in a quieter way. In the file-naming helper, `f_strFileNameWithoutExt` is assigned `Path.GetFileName(...)`, which keeps the extension. I will rename it `f_strFileName` so the name matches the value. I will not change the call itself, because that would change behaviour, and this work is not meant to do that. Its uses later in that method still need a look: if any code relies on the "without extension" meaning, that is a separate bug to file. In `readICS`, the integer `fileName` is a counter used to build `1.ics`, `2.ics`, and so on, so `fileNumber` is clearer. `DocumentEntryFound` has a parameter named `m_objiDocCount`, which looks like a member field and says "doc" even though the method raises `OnOtherItemFound` with a `DOWNLOAD_TYPE`. `p_iItemCount` follows the parameter naming used elsewhere in the file.

Then there are the throwaway names. In the recurrence handling, `abc` holds `eventEntry.Recurrence.Value` and `p` holds the 15 characters after `UNTIL=`. These become `strRecurrence` and `strUntil`, which makes the substring offsets for year, month, day, hour, minute and second easier to check. In the vCard builder, `d` and `b` become `strAlternateEmails` and `arrAlternateEmails`. The `obj1` in the contact paths becomes `objContact`. The iCal serializer `obj` becomes `objSerializer`, and `objParams1` becomes `objParams`, since there is no second params object beside it.

I am choosing a plain rename over restructuring, for example pulling the UNTIL parsing into a helper or fixing `GetFileName`. Mixing behaviour changes into a rename makes review harder and risks regressions in export code that probably has no test coverage. Every rename here is local to one method, plus one private parameter. The parameter name is not part of any caller's signature in C# unless someone uses named arguments. Because the method is private, any such caller would be in this file, and I should search for `m_objiDocCount:` to be sure.

The main edge case is shadowing. Before each rename I need to check that the new name does not already exist in that scope or as a field the method reads. `objContact`, `objParams`, `strRecurrence`, `fileNumber` and the two service names need a quick search inside their methods. `strFilePath` in `readICS` is assigned but looks unused; I will leave it alone. `objContact` in the contacts-download method also looks unused, but removing it is out of scope.

No tests need new assertions. The existing behaviour should still hold: the same `.ics` split file names, the same vCard EMAIL lines for alternate addresses, and the same UNTIL date parsed into `rp.Until`. A clean compile is the main check, followed by a quick export run of contacts and calendar to confirm nothing shifted.